In the routine that pulls the raw session key out of an enveloped message, the local holding our position in the recipient list is named as if it were a signer index. That misleads anyone reading or maintaining the decryption path. The name should say what the value is.

Right now the code fetches the private key for the certificate in DEV.UsbSlot and asks envData.getRecipientIndex for that certificate's encoded form. It stores the result in signerIndex, then rejects any negative value with the "not among the recipients" exception. Otherwise it passes the value to newContentDecryptor so that getKeyOctets can return the session key. Nothing here involves a signature. The value is this certificate's slot among the envelope's recipients, so "signer" is simply the wrong word, and it invites confusion with the signing code elsewhere.

I'm going to rename the local to nRecipientIndex. The n prefix marks it as an integer, which matches the Hungarian-style naming the project probably uses. The variable is local, so only its three uses change: the declaration, the negative check and the decryptor call. Behaviour stays identical, including the threshold of less than zero and the exception text, so no new test is needed. Existing decryption tests only need to keep passing.